The GUI layer no longer builds against the updated model: the vehicle system overview view can no longer reach the box's expanded-files path the way it does now. The overview background image must still load from that folder, both on first display and when the vehicle changes.

In two places, this view builds the overview image path from RaceCon.Model.BoxElement.mBox.ExpandedFilesPath plus the vehicle's SystemOverviewImageFile. The first is initial setup, before setBgImage. The second is the element-change handler, which reacts to NameChanged among other actions and checks File.Exists before using the path. The static type of mBox probably no longer exposes ExpandedFilesPath, and the path is probably reachable only through the RaceCon.Model.IBox interface. I could make the property public on the box class again, but that would undo the model's design. I will cast to IBox at each use instead. One risk still needs a look: if mBox is not actually an IBox at runtime, the cast throws where the old code did not.

The string concatenation and the File.Exists guard stay the same. The same fix is needed in the program archive dialog, which reads the same path. Other GUI files need to follow renamed model members: getTypeName, getA2LAxisDescription, and the Telnet and DLP enum values. A test should confirm that the overview image still resolves to the expanded-files folder on load and after a rename.